Hatch patterns repeat wrongly wherever the line offset is read as a plane vector, for example by the layout grid and the pattern dialog. Pattern lines should store their offset as a plane vector. Turning or scaling a pattern should then rotate the offset, not only stretch it.

Today the summary of grPatternLine says Offset.x runs along the line and Offset.y across it, in the line's own frame. So Transform turns Angle and Origin by angle but calls Turn on Offset with 0.0, which only scales it. Other places read Offset as a vector of the pattern plane instead. The layout grid builds a vertical line with offset (10, 0), and the hatch drawing turns the offset by the line direction. The same pattern therefore repeats differently depending on who reads it. I am settling on the plane-vector meaning. Once the offset is a plane vector, Transform has to turn it by the same angle as the origin, so I pass angle to Turn for the offset as well.

Other code has to follow. The .pat reader converts delta-x and delta-y into a plane vector. The built-in patterns get their offsets converted. The figure transform moves the offset through the matrix without the translation. The hatch layout uses the offset directly as the step. A test should pin that turning a (0, 0.5) offset by 90 degrees at scale 2 gives (-1, 0).